Tests can only hand the app a ready-made XVDS client instance, which fits mocks but not the app's real client running on a test engine. Tests should be able to register how the client gets built, so the app's own client code is exercised end to end.

Right now UseXvdsClient takes an already-built IXvdsClient. It unregisters the app's registration from SimpleIoc and registers a lambda that always returns that one object, then drops instances. That suits the Moq-based FedVehicle, where the client is a mock object. But I'm moving FedVehicle to the app's own XVDS client on a test engine behind IXvdsApi, so tests exercise the real client. For that, the test should supply a factory rather than a finished object, so the container is the one that invokes the construction.

So I'll change the parameter to Func<IXvdsClient> and pass it straight to SimpleIoc.Default.Register. Wrapping an instance in a closure would still work for a caller who has one. The first-call capture of the app's original factory in appXvdsClient, which is restored on the next Start, doesn't change. Every caller passing an instance has to switch to passing a factory; FedVehicle probably needs a look. Tests should confirm that the app resolves the test's client and that Start restores the app's registration.